The Maps and Tags UI tests are full of Mono-only workarounds. They write placeholder map icons under two names, reach into WindowsFormsSynchronizationContext by reflection to rebind its private invoke_control to the job's thread, and force every open form back to Enabled after the map editor's wait window. These hacks make the tests hard to read. They can also hide real bugs: if the wait window ever failed to give the main form back, the tests would still pass. The tests should drive the program as it really runs and check that it gives its windows back.

Today ApriEditor does three things before it opens the editor. It points My.Application.Info at the ZenleLin assembly. It then creates res\map\skin\galtero\32 beside that assembly and fills it with 8×8 icons, writing each one twice because MONO_IOMAP and GDI+ resolve names differently. Finally it builds a Control on the job's thread and stores it in WindowsFormsSynchronizationContext's invoke_control, so that the BackgroundWorker's completion comes back on that thread. Riapri clicks MapEditorToolStripMenuItem, pumps messages, then sets Enabled = True on every open form, because under Mono a hidden dialog does not re-enable the windows it disabled. TagsTests.Su wraps every job in the same invoke_control rebinding, inside the action it passes to SuFinestra.

These workarounds only make sense on Mono. Without them the tests run the code paths the program really uses. I'll keep the My.Application.Info redirection, since the test host is still not the program. I'll drop the icon writing, and the summary will just say the icons lie beside ZenleLin. That assumes something else puts them there, probably the build or the repository layout, and I still need to check that it does. If they are missing, opening the editor will fail, and that failure is worth seeing. I could keep the hacks behind a runtime check for Mono, but that keeps the reflection on a private field that can break without warning, and that is what I want to remove. Su becomes a plain pass-through to SuFinestra with the same response, the 30 timeout and the dialog handler.

In Riapri, I'll stop forcing forms to Enabled and assert that mf.Enabled is true once DoEvents has run. This checks that the wait window's ending gives the main form back. Timing is the edge case. If the worker's completion has not been handled by that single DoEvents, the assertion could fail on a slow run, so I should see whether Clic already waits long enough. The tests that go through ApriEditor and Su should then pass with nothing rebinding the synchronization context. MdiChildren(0) should still be the editor.